The column map actions in the FenteLor data objects spell out a type argument on every MapColumn call, and that argument only repeats the field's declared type. This is noise, and it can drift out of sync if a field's type changes. The calls should rely on the field's own type. Mapping behaviour must stay exactly the same.

In InitializeColumns, the delegate passed to SetMapAction calls MapColumn<long> for _obblobnum and _seqnum and MapColumn<string> for _obblobdata. These fields are passed by ref, so the compiler can already infer the generic argument from each field's declared type. I expect the inferred type to match the explicit one, because the ref argument would not compile otherwise. That means removing the explicit argument changes nothing at runtime, and the same mapping calls still run in the same order. One thing still needs a look: whether IDataObjectMapper has a non-generic MapColumn overload that could win overload resolution once the type argument is gone.

I am dropping the argument and not rewriting the delegate as a lambda. Sibling files use both delegate and lambda forms, and changing the form is out of scope. Other map actions across the project get the same cleanup so the style stays consistent. A good test is a load/save round-trip that checks all three columns still populate, and a clean build confirms the overloads resolve as expected.